The example scenes each make their own loose InputAction objects and keep them in static fields, such as SkipIntro and GameplayInput for the intro video, or the MainScene and IntroScene inputs. Nothing ties them to one actions asset. Components that look up input through the project-wide actions, or through a PlayerInput, therefore find nothing. All example input should come from the project-wide actions asset, found by name and already enabled.

Right now BuildIntroVideo makes a new InputAction named "SkipIntro" and an empty InputActionAsset. It stores both in public statics and wires them into IntroVideoPlayer as `_skipInput` and `_inputMap`. That map holds none of the gameplay actions, so when the player turns off `_inputMap` while the video plays, it turns off nothing real. The skip action also lives outside every asset. The other scenes repeat this pattern with their own statics, so the game's input is spread across unrelated objects. The new shared builder fills InputSystem.actions with every named action, "SkipIntro" among them, and enables the whole set. So here I point `_inputMap` at InputSystem.actions and take `_skipInput` from Controls.Reference("SkipIntro"). Then the two static fields have no purpose and I drop them.

This depends on Controls.Build having run before BuildIntroVideo. If it has not, FindAction works on a null asset and fails. Where that call sits in the startup order still needs a check. Anything that reads WreckSite's SkipIntro or GameplayInput, most likely test code that performs the skip, has to switch to Controls.Get("SkipIntro"). A test should show two things: performing SkipIntro through the project-wide asset ends the video, and the map being disabled during playback really is the asset that holds the gameplay actions.